The scene dump command leaves out information a tester needs to check what is really on screen. It gives no screen orientation, and it does not say which mesh or material each active object is using. Add these so layout and visual state can be checked from the text output.

Right now Show prints the scene name. It then loops over the active objects in EngineLoop.Objects and prints the label text, the text component, the last animation played and the last audio played, each only when that component is present. Nothing in it reports device orientation or which mesh or material an object is using. So a scripted check cannot tell whether a model swap or material change happened, or which orientation the game is in. I'll print Screen.orientation once, right after the scene line. Inside the loop I'll add mesh and material lines in the same "kind name: value" form the other lines use, so anything parsing the output keeps working.

Edge cases: skip objects with no MeshFilter or Renderer, and skip a null mesh or material. I also skip empty material names so no useless lines are printed. Reading mf.mesh and re.material could instantiate copies in real Unity; I should check how this engine treats that. A test should pin down the orientation line and the exact mesh and material line format.